Two problems in the network client. Unregistering an error handler for a message ID removes whatever handler is registered for that ID, even when it belongs to someone else. And retries of a request seem to time out too early, because the timeout does not restart for each attempt. Both should behave correctly.

Right now `UnregisterErrorHandler` ignores its `handler` argument and calls `m_errorHandlers.Remove(msgId)` outright. Suppose one component registered a handler and a later one replaced it for the same `msgId`. When the first component unregisters, it deletes the newer handler. I'll look up the current entry with `TryGetValue` and remove it only if it equals the handler passed in. For a single delegate that is reference/target-and-method equality, which fits how callers probably pass the same method group back. If nothing is registered, the call does nothing. A test should register A, replace it with B, unregister A, and check that B is still in place.

In `SmartRequest`, `beginTime` is set once before the retry loop. The timeout check against `timeout` probably measures from that single start point, so the first slow attempt uses up the budget for every later try. Moving the assignment inside the `for` loop gives each attempt its own full timeout. The test should force a first attempt close to the timeout and check that the second attempt still gets its whole window.